When an edge icon sits exactly on a vertex (position zero), only the vertex's left extent gets grown to fit it. The right side is never checked, so icons can overlap neighbouring elements on the right. Both sides should be accommodated in that case.

The method picks the edge's source or destination offset and vertex, then, when pos is at or below zero, reduces iconWidth by the offset and grows v.leftExt if that is larger. The right-hand branch is an else-if on pos >= 0, so it only runs for strictly positive pos. At pos == 0 the method returns early from the left branch, or skips the right branch anyway, and v.rightExt is never considered. It also mutates iconWidth in place, which would corrupt the value if both branches ever ran.

I'll make the two checks independent ifs, compute separate left and right widths from the untouched iconWidth, and track a grown flag instead of returning early. The result is true if either extent changed. Negative pos still touches only the left side and positive pos only the right side. A test should put an icon at pos 0 that is wider than both extents and check that leftExt and rightExt both grow and the method returns true. A second case should grow only one side and still return true.